The log export controller does not build. Inside the controller, calls meant for the file system's copy, open, exists and delete helpers probably resolve to the controller's own `File` method. The injected logger type also lacks its namespace. The logs export endpoint, which zips log files into an archive for download, should compile and work as intended again.

`LogsController` takes an `ILogger<LogsController>` in its primary constructor, but the file does not import `Microsoft.Extensions.Logging`. Unless a global using supplies it, which I still need to check, that type does not resolve. The controller probably derives from `ControllerBase`, which has `File(...)` overloads returning file results. Inside the class, the bare `File.Copy`, `File.OpenRead`, `File.Exists` and `File.Delete` then bind to that inherited method group instead of `System.IO.File`, so they fail to compile.

I will add the logging using and write `System.IO.File` in full at those four calls. A using alias would also work, but fully qualifying only where it clashes keeps the fix local and easy to read. Nothing about behaviour should change. Each log is still copied to a temp path so a file still being written can be read. It is then streamed into its archive entry, and the temp copy is deleted in the finally block whenever it exists. A test should confirm that the project builds, that an export produces one zip entry per log file, and that no temp copies are left behind, including when copying a file throws an `IOException`.